The site search that gathers reports, press releases, blogs and insights is case-sensitive on titles. A visitor typing a term in different casing from the stored title, such as "market" for "Market Research", gets no hits even though the content exists. Search should match titles regardless of letter case, the same way across all four content types.

Today each of the four queries in this search method filters with EF.Functions.Like on the raw title column (Title for MRRReports and PressReleases, BlogTitle for Blogs, InsightTitle for Insights) against a "%term%" pattern built from txtSearch, plus the IsValid and IsActive conditions and, for all but Insights, a status condition. LIKE follows the database's comparison rules, and the missed matches suggest the column comparison is case-sensitive here. So a title stored with capitals never matches a lowercase search.

I will lowercase the column side by calling ToLower() on each title inside the Like call. EF translates that to LOWER() in SQL, so it works on any provider. A provider-specific case-insensitive operator or a collation change would tie the fix to one database or need a schema change. This only fixes half the comparison, though: the pattern still uses txtSearch as passed in, so I still need to check whether the caller already lowercases the term. If it does not, the term has to be lowercased before it goes into the pattern, or a search with capitals will now match nothing. Null titles behave as before and do not match. Wrapping the column in LOWER() probably stops any index on the title from being used, which I accept for a "%term%" search. A test should seed a mixed-case title in each of the four tables and check that both a lowercase search and a capitalised search return it, while the status filters still exclude inactive or unpublished rows.